Each IQ request method on DllAPI declares its own native import, and each wraps its parameters in a differently named request wrapper type. Declarations of the same DLL signature are scattered and inconsistent. Every request should use a single shared set of imports and one common request payload wrapper, so that calls into the DLL stay uniform and easy to maintain.

Right now RequestContractPricingItemized declares its own DllImport for IQ_API_Request_Stock_ContractPricing_Itemized. It is marked CharSet.Unicode but marshals the parameter as LPStr, the same pattern the sibling files repeat. It also builds an ApiRequest around Envelope<JObject>, while neighbouring methods use AuthEnvelope, JsonPayload, RequestEnvelope, Payload and others for what is the same job. The likely cause is copy-paste drift, so each file carries its own copy of an identical signature.

I am removing the per-file extern and switching to RequestPayload<JObject>. The import probably moves into one place alongside the shared IQ_Func delegate, so that declaration must exist there with the same LPStr marshalling and StdCall convention. The paging logic stays as it is, and so does the way the entry point is passed to MakeAPICall. A test should confirm that the serialized request and the paging parameters record_limit and record_offset are unchanged.